Two parameter names in the view class contradict what they do, and callers get misled. `UpdateAreaData` takes an `Area` but names it as if it were a name. `HideButtons` has a flag called `showHomeBtn` that actually causes the home buttons to be hidden. The names should match the behaviour, with no behaviour change.

In `UpdateAreaData`, the first parameter is typed `Area` and is stored straight into `_currentLocationID`. Calling it `newAreaName` suggests a string, which it is not. In `HideButtons`, the code returns early if `!_isButtonsShown`. When the boolean is true, it tweens `_homeButtonsContainer` to `(0, _initUIPos)`, the same as the hide path, yet the flag is named `showHomeBtn`. Anyone reading a call like `HideButtons(false)` would guess it means "don't show the home button", which is the opposite of what it does.

I'm only renaming, to `newArea` and `hideHomeBtn`, and leaving the default (`true`) and the logic as they are. Inverting the flag to match the old name would mean changing every caller, and a quiet behaviour change is worse than a rename. Positional callers don't need to change. I still need to search for any C# named-argument calls using `showHomeBtn:` or `newAreaName:`, because those would stop compiling. There is no runtime behaviour to test. A successful compile, plus a quick check that the home buttons still slide away on hide, is enough.